The playlist builder loads a rotation's items with a query that has the rotation ID pasted straight into the SQL text. That query should receive the ID as a bound parameter, like the other database calls in the project now do, so it no longer depends on how the value turns into text.

Right now the rotation-filling code in Playlist builds the SELECT on rotations_list by concatenating rotID after `pID`=. It passes the finished string to MysqlClass.MysqlQuery(sSQL, DS) and loops while recordCount > 0. MysqlQuery can now take trailing values that it binds as @p0, @p1… on its select command. So I put @p0 in the WHERE clause and pass rotID as the extra argument. The query, the ORDER BY `ord` and the handling of the row count stay as they are. I could build a MySqlCommand here instead, but that would copy the connection and error handling that MysqlQuery already has. The ParamArray form also leaves every other caller compiling without change.

There are two edge cases. AddWithValue infers the parameter type from rotID, whatever its declared type is. Callers that pass no values get an empty array and so get no parameters. The comment says this mirrors the items query of Rotations.LoadRotationID. That query probably still concatenates and should get the same treatment, which still needs a look. A test should pin down three things: an existing rotation returns the same rows in `ord` order, the recordCount is unchanged, and a rotation ID with no rows gives 0 so the fill loop never starts.